Callers of the Community companies service can't ask for a company's default values by its code, and they can't set or clear a company's primary contact through the client wrapper. The service contract is gaining these operations. The client proxy needs to expose them too, and each should get the same before/after/error channel hooks as every other call, so logging and diagnostics stay consistent.

The companies client class wraps each service operation in the same shape. It calls Channel.BeforeRequest with the operation name "Community.Companies.<Operation>", forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in a finally. The service interface is gaining GetCompanyDefaultValuesByCode and CompanyUpdatePrimaryContact. The proxy has to implement both or it won't satisfy the contract. The new request message carries a CompanyId and a nullable PrimaryContact, where null means clearing the contact. The wrapper passes the request through untouched, so that semantics stays with the service.

I'm following the existing try/catch/finally pattern exactly instead of pulling out a shared helper. Every other method in the class is written out this way, and the users client is getting the same treatment for its new operations. The operation-name strings must match the contract names exactly because the channel hooks key on them. A test should check that each new method forwards to the service, that Before and After fire with the right name even when the service throws, and that the exception still propagates after OnError.